The test helper that dismisses the program's message boxes sometimes records the same caption more than once. It happens when a box is still open on the next timer tick after being closed. Each box should be noted exactly once, so tests that check which messages appeared stay reliable.

Right now `Answer` starts a `Windows.Forms.Timer` that fires every 100 ms. On each tick it walks `Application.OpenForms`, and for any form whose type name contains "MessageBox" it adds the caption to `seen` and calls `Close`. Closing isn't guaranteed to take the form out of `OpenForms` before the next tick. A modal box still unwinding, or one whose close gets held up, can be found again, and then its caption goes into `seen` a second time. Tests that count or compare captions would see duplicates that have nothing to do with the program's behaviour.

I'll track form instances already handled in a `HashSet(Of Form)` kept inside the closure. A form is acted on only when `HashSet.Add` returns true. I'm keying on the instance and not deduplicating `seen` by text, because two separate boxes with the same caption are real and each should be recorded. A test should show one box yielding one entry, and two boxes with the same caption still yielding two.